The loader that reads an animation's flag steps back from XML names its loop variable `row2`. The name says nothing about what the row holds. The loop body reads more than twenty columns from that row, so anyone checking the column-to-field mapping has to keep reminding themselves which table it came from. I want the loop variable to be named for what it is, a row of the step table, so the mapping reads clearly. This is part of a wider pass replacing numbered placeholder names with descriptive ones. Loading must behave exactly as it does now.

The loop walks every row of `ds.Tables["FlagStepTable"]`. For each row it builds a new `ClothActionStep` and sets `step.parent` to `animation.additionalAction` before the step is added. It then copies fields straight out of the row with casts: `timeScaleReading` as int, the softing and smoothing flags as bool, the four soft values and the wind and turbulence strengths as float, and the local-wind and random-direction flags as bool. It also reads four floats, `QW`, `QX`, `QY` and `QZ`, builds a `Quaternion` from them in X, Y, Z, W order, and turns that into `windDirMatrix` with `Matrix.RotationQuaternion`. Every one of those reads goes through `row2`, and the name gives no hint that it is a step row.

There is no fault in what the loop does, so this is only a rename. I will call the variable `stepRow`. It pairs with the `step` object that the loop fills, and it says which table the row belongs to. I considered a shorter `row`, but with a dataset that holds more than one table I prefer a name that carries the table's meaning. I am also not going to restructure the loop or pull the column reads into a helper. This pass is about names, and the matching work elsewhere is also limited to renames: `array2` becomes `indexData`, `matrix2` becomes `worldToModel`, and the anonymous vectors become `axisX`, `axisY`, `axisZ` and the edge normals.

What has to stay exact is every column name string and every cast. A rename done by hand in this many places could easily change a key or swap one identifier for a similar one. So I will rename the variable as a whole through the editor rather than edit each read. The existing comments stay as they are. One says the parent must be set before the step is added, because the Add call goes through `step.parent`. The other says the step list is not cleared before loading, so loading into an animation that already has steps adds to them. Both still hold after the rename.

Nothing outside the loop refers to `row2`, because its scope ends with the `foreach`. Still, I want to check whether any other loop in the same method uses the same name for a different table. If one does, renaming it inside this loop alone could leave the two loops inconsistent. If some other loop also uses `stepRow`, the two are separate scopes, so the same name would still compile.

A test for this change should show that loading does not change. It should save an animation with several flag steps, including one with a non-identity wind rotation, then load it back and compare every step field and the wind matrix with the original values. It should also load into an animation that already has steps and check that the new steps are appended after the existing ones, since that accumulating behaviour is documented in the comment.